Three sync bugs need fixing. When the sync lock is taken but the version query fails in the last retry round, the lock is kept and the caller crashes instead of getting no lock. Other devices stay locked out. Failed media updates and deletes report the album error codes instead of the file error code the server sent. A gallery file given a recycle album announces its recycled state too early. Each needs a test.

In GetLock, each round calls GetV2Lock and GetAllVersion. When either one returns null, the loop waits up to 10 seconds while it polls the exit flag, then retries until exit is set or the retry count runs out. After the loop, only a null lockResponse returns null. The comment there admits that a lock taken with a null version goes on to read the version and throw. That leaves the server lock held. I release the lock inside the failure branch with ReleaseLock(lockResponse.xhwlock) and null it out. The existing null check then covers both cases, and every round starts clean. I prefer this to adding a version check after the loop, because a check there would still leave locks from earlier failed rounds unreleased.

The media delete and update failure paths both run the server's detail code through ConvertAlbumErrorCode, which turns it into album codes like "4" or "5". These are file operations, so ConvertFileErrorCode is the right mapping. A not-found case should probably pass the server's code "31004909" straight through.

In the RecycleAlbumId setter, IsRecycle is assigned before SetProperty stores the value. Any listener that reacts by reading the file sees the old album id, so I swap the order. The tests should pin down three things. A lock taken with the versions unavailable and exit set is released, so another device can lock. Both the update and delete paths carry the file code. The IsRecycle change notice arrives after the new album id is already stored.